In the serial switcher command builder, the parameter of the method that builds the switch command is named just `v`. That makes the code harder to read next to the doc comment, which talks about the input number. The parameter name should say plainly that it is the input being selected. Behaviour must not change.

Right now `getCmd(int v)` returns a fixed 12-byte array. Only the two decimal-digit bytes vary, computed as 0x30 plus `v / 10` and 0x30 plus `v % 10`. The summary above it already explains this in terms of "the input number", with input 3 giving 0x30 0x33 and input 10 giving 0x31 0x30. The name `v` hides that meaning, so anyone reading the method has to cross-check the comment. Renaming the parameter to `input` makes the signature and the byte math match the documentation.

This is a pure rename inside a private method, so callers pass the argument by position and need no edits. I'll keep the byte layout and the arithmetic as they are. Inputs of 100 or more, or negative values, would still give non-digit bytes, just as they do now. That is out of scope here. Any test only needs to confirm the same bytes come out, for example for inputs 3 and 10.